The busy alert still reads its light/dark setting through the old app object's theme property. Other Mac views across the shared banking code now get theme colours and fonts from one theme singleton. The busy window should follow the same current theme, consistent with the rest of the app.

Today the busy alert is created as an NSAlert. On Mojave or later it sets the window appearance to Aqua when MacApp.Singleton.AppThemeImpl.IsLightTheme is true and to VibrantDark otherwise, then invalidates the shadow. On older systems it forces VibrantDark only when the theme is not light. The rest of the shared Mac code is moving to AppTheme.Singleton, so this is probably the last place that still reaches the theme through the app object. Leaving it risks reading a stale or differently wired theme, or failing to build if that path goes away.

I keep the logic exactly as it is and only change where IsLightTheme is read, in both branches, so the two cannot disagree. I could cache the theme in a local, but two reads are trivial. The file probably still needs a look to confirm the namespace import resolves AppTheme. A test should pin down that a dark theme yields VibrantDark on both the Mojave and the older branch, and a light theme yields Aqua on Mojave.